The slot-search code that finds the next free appointment time is hard to read. Two local lists in it have names that hide what they hold. One is named like a yes/no check but holds the partial-closure exceptions that overlap the candidate window, sorted by end time. The other is named like a single reservation but holds every clashing booking. The same loop appears twice in the view model, and both copies have the problem. I want clearer, accurate names in both places, with the slot-search behaviour left exactly as it is, so the next person to touch the logic doesn't misread it.

The search loop builds a window for each candidate slot. The window runs from `slotStartTime` to `slotExpireTime`, which is the start plus the service duration. The loop first gathers the business-hour exceptions that could block the window: those for this `companyUserId` that are partial closes, not full closes, fall on the same day of week, cover the date, and overlap the window. It sorts them by `bHoursExpEndTime` descending. If the list is not empty, the start jumps to the end of the first entry. If it is empty, the loop gathers the non-cancelled, non-deleted reservations for this user and date that clash with the window, again sorted by end time descending. If there are any, the start jumps to the latest clashing reservation's end.

The logic is sound and the comments already explain it. The problem is the names. `checkException` reads like a flag or a method result, yet it is a `List` of overlapping closures. I have to read the whole chained `Where` to see that `.Count` and `.First()` are used on a collection. `reservation` is worse. It is singular, so `reservation.First()` looks odd, and a reader could think only one booking is ever considered. In fact the descending sort exists so that `First()` picks the latest end among several clashes. The name hides the very point the comments make.

My plan is a pure rename. `checkException` becomes `overlappingClosures`, since the filter keeps only closures that overlap the current window. `reservation` becomes `clashingReservations`, which matches the comments' own wording of a reservation "clashing" with or blocking the window. I considered pulling the two queries into helper methods, since the same long expression appears in both copies of the loop. That would be a real structural change, though. The two copies already differ slightly in layout and comments, and a shared helper would need the closure captures (`date`, `dateDayOfWeek`, `slotStartTime`, `slotExpireTime`, `companyUserId`) passed explicitly. That deserves its own careful change. A rename carries no behavioural risk and still fixes the readability problem.

Both copies have to change together. The one around the first loop has explanatory comments; the later one, checked against `day.bHoursEndTime`, has none. If I rename only one, the two loops drift apart in vocabulary and the next reader wonders whether they differ on purpose. Within each copy every use must move with the declaration: the `.Count > 0` test and the `.First()` read for both lists. The names are local to their blocks, and I need to confirm the new names don't shadow or collide with anything in the enclosing scope. The compiler will flag a collision, so a build is the check.

On edge cases, nothing should shift. The filters, the descending order, the `TimeOfDay` comparisons and the fallback `else` branches stay exactly as they are. That includes the boundary behaviour where a closure or reservation ending exactly at `slotStartTime` does not count as overlapping under the strict `<` and `>`. Since only identifiers change, the compiled behaviour should be identical.

Tests don't need new assertions for a rename. Still, it is worth having coverage that pins the behaviour the names now describe, if none exists yet. Several overlapping partial closures should make the search jump to the latest closure end in one step. Back-to-back reservations should move the start to the latest clashing reservation's end. A reservation that fits entirely inside the window should still count as blocking. With those in place, any later refactor toward a shared helper has a safety net.